Several test classes in the game's UI test suite each carry their own private copy of two small helpers. One pushes a scripted server message, written as a "send ..." or "text ..." line, into a running game. The other reads a 32-bit integer out of a captured client request at a given byte offset. The copies are identical or nearly so, and one of them even spells the reply-script type differently. I want one shared place that every test class uses, so that new tests don't paste the helpers again and a fix to them only has to be made once.

Right now three of the test classes declare a static Int(ReceivedRequest, int) that returns BitConverter.ToInt32 over request.Data at the offset. Some classes also declare a static Push(GameRun, string) that hands ReplyScript.BuildMessage(line) to run.Server.Push. The main-screen/task tests have both, the bag tests have both, the strengthen/stone/destiny tests have only Int, and the daily-activity tests have only Push, where it reaches the builder as GameServer.ReplyScript. Every copy of each helper has the same body, so this is plain copy-paste.

GameRun is the natural home. Every test already holds a run, and Push only touches run.Server, so it becomes an instance method, Push(string line). Then a call reads run.Push("send ...") next to run.Do and run.Until, which fits the style the tests already have. Int never needs a run. It only decodes bytes from a ReceivedRequest, so I make it a static on GameRun and leave it internal, since only this test assembly uses it. I could have written it as an extension method on ReceivedRequest, and that would read nicely. But GameRun is already the one facade the tests lean on, and keeping both helpers there makes them easy to find. A short doc comment should say that the opcode sits at byte 0, which is why callers pass offset 1 for the first field.

Callers change mechanically. Int(x, n) becomes GameRun.Int(x, n), and Push(run, s) becomes run.Push(s). The daily-activity Level helper now calls run.Push as well. Nothing about the bytes changes: offsets, the message strings and BuildMessage all stay as they are, so every assertion should hold exactly as before. A few spots read Data directly, such as BitConverter.ToInt16 at offset 1, Data[1], and Data[5] on the unequip request. Those aren't calls to the helper, so I leave them alone rather than widen the change.

The line format the shared Push takes is whatever ReplyScript.BuildMessage accepts. Both "send" and "text" prefixes are already used, and the doc comment should say so, since it mirrors what the console's push accepts. Because GameRun sits in the same namespace, Game.Tests, the removed helpers shouldn't leave missing usings behind. Some files may still need System for BitConverter where they read Data directly, and that's fine. The GameServer.ReplyScript qualification in the daily file goes away with its helper. In GameRun I still need to check that ReplyScript resolves without that prefix. It probably does, because the task tests already call the bare name.

Other test classes I haven't touched may still carry their own copies. I should search the project for "static int Int(ReceivedRequest" and "static void Push(GameRun" and convert them too. Otherwise the duplication only shrinks. A leftover private Int in a class would also shadow the static one only where it's called unqualified, so a stray copy would keep compiling quietly. That's another reason to grep for it.

No new test is needed, because this is a refactor and the existing suite is the check. The test classes should build without their local helpers, and every test that pushes notifications or decodes request fields should pass unchanged. Level-ups, task notifies, nine-task progress and item adds are pushed this way; map ids, NPC ids and item ids are decoded.